Two problems in the export service. Validation errors give the wrong row number whenever the sheet's data does not start on row 2, so users cannot find the offending cell. Negative numbers in fixed-width numeric fields come out with zeros before the minus sign. Both are wrong and should be fixed.

In the validation loop, the row in each error message is computed as i + 2. That assumes the header is on row 1 and data begins on row 2. The source file, however, has a FirstDataRow setting, and the review step probably already uses it to number rows. Using i + sourceFile.FirstDataRow makes the export errors match what the user saw in the review. I still need to check that FirstDataRow is 1-based and that i is the 0-based offset from that row, so that the default setup still reports row 2.

In the fixed-width formatter, numeric values get zero padding in front of the truncated text. For a value like "-12" that produces "000-12". I want the minus sign first and the zeros after it, giving "-00012". The padding length stays the same, so the total byte width does not change. Non-numeric values are still padded with spaces on the right. Tests should cover a negative value with padding, a value that fills the width exactly (zero padding), and error rows reported with a non-default FirstDataRow.